The order-text reader misreads some ordinary messages. Any line with ten or more digits in a row is thrown away, so a contact number written with the 960 prefix, followed by a 7 or 9 and six more digits, is lost. A line that begins with a word like "day", as in "day after tomorrow at 5pm", is taken as a "day" label even with no separator after it, which garbles the date. And "1 marble cake" is read as 1 March. Each of these should be read the way a person would read it.

Today `OrderTextReader` drops every line that matches `\d{10,}`. The aim is to get rid of long reference or account numbers, but it also drops a phone written as 960 followed by a 7 or 9 and six more digits, which is exactly the contact we want. I mean to keep the ten-digit check and add a negative lookahead at each start position, so that the run is not flagged when it is exactly that 960 form. Once the lookahead blocks position 0, any later start in a ten-digit run has fewer than ten digits left, so the line survives. A longer run, say an extra leading digit, still matches from position 0 and is still dropped, and that is what I want.

The write-up label regex currently allows `[:\-–=]*` between the label and its value, which means zero separators. So "day after tomorrow at 5pm" is caught as the label "day" with the value "after tomorrow at 5pm", and the date probably comes out wrong. Requiring at least one separator with `+` makes a bare leading word an ordinary word again. Replies written as "Name Ali" with no colon will no longer be taken as labels. I accept that for all labels, not only "day".

The months pattern `(jan|…|dec)[a-z]*` lets "marble" count as "mar" plus any letters. I'll replace the open tail with the fixed endings that full month names use (uary, ruary, ch, il, e, y, ust, tember, ober, ember). The trailing `\b` then rejects "marble". The tests should pin down "day after tomorrow at 5pm" giving the 12th, "1 marble cake" giving no date, and a line holding a 960 phone being kept.